In the built level, walking the scout up to an interactable puts up no world-space interact icon over it. The icon manager supports such icons, but the scene it builds never turns them on and gives them no prefab or sprites. The scout also has nothing that reports nearby interactables. As a result, the only way to exercise the feature is a hand-assembled test rig. The wanted outcome: in the real scene, an interactable the scout comes near gets its own icon above it, and HideUIElements/ShowUIElements can hide and show that icon.

Right now the scene builder makes the WorldspaceIconManager and wires in its interaction, mobility and group icons. It leaves useWorldSpaceInteractIcons off and sets neither a world-space icon prefab nor default sprites. The scout as built has no detector trigger either, so DetectInteractions never runs. The existing J13 test works around this by building its own prefab and a bare tagged player with a trigger. I want the real level to carry that setup, so the test can start from LevelScout and simply walk the scout toward a crate.

On the manager I turn the feature on and give it two placeholder sprites, one focused and one unfocused. I also build a WSI_WorldspaceInteractIcon prefab under the Prefabs parent, with an Animator, an icon Image, and a button mask that starts inactive and holds a keybind Image. Then I run it through Wired like the other icons. On the scout I add a child trigger sphere of radius 2 with a kinematic Rigidbody of its own, so it works as a separate body the way the smell range does, and a DetectInteractions whose myPlayerMovement points at the scout's movement.

I put the detector on the Ignore Raycast layer so it stays out of ordinary raycasts. AI sight with visibleLayers set to ~0 would still hit it, though, so the Rat test should probably mask that layer out. The J13 test should pin down several things. No icon appears while the crate at about 3.2 units is out of range. After walking toward it, an icon shows at the crate's position plus Vector3.up. Hide and show then toggle that icon.